The persistence code that loads themes and styles from XML is full of casts that do nothing. Themes are cast to object before they go into the workspace loader's dictionary. A modifier is cast to FeatureStyleModifier before it is appended to a layer's Modifiers. The result of LoadAreaStyle is cast to AreaStyle. Other parts of the codebase have the same kind of noise. These casts hide the real types and invite warnings, and they make readers wonder whether a conversion is actually happening. The wanted outcome is the same behaviour with the clutter gone.

In the theme loaders, each branch that finds an "id" attribute on nodeTheme adds the theme to _wsLoader.Dictionary with an explicit (object) cast. The modifier loop casts modifier to FeatureStyleModifier before calling baseLayer.Modifiers.Append. The area-definition loop casts the result of LoadAreaStyle(nodeCat) to TeltaTro.Styles.AreaStyle before it reads style.Interior. Each of these casts appears to repeat a conversion the compiler already does implicitly, or to name a type the expression already has. I will confirm that for each one before relying on it.

My plan is to delete the casts and keep every call and branch as it is. I am not going to change variable declarations or introduce var. The goal is only to remove the redundant conversions, and keeping the explicit local types helps readers.

The risk is that a cast is not actually redundant. LoadAreaStyle must return AreaStyle or a subtype, or the assignment will not compile. The declared type of modifier must convert to whatever Append accepts. If Append has overloads, dropping the cast could pick a different one, so I need to check its overloads. The dictionary's value type must accept the theme without a cast. Upcasts to object cannot change overload resolution when only one Add signature exists.

The same cleanup runs in other files. There are (string) casts on tool names, (object) casts on boxed exception arguments, a null cast passed to Finish, and a packet upcast. I will keep to the same rule there: remove the cast only where the compiler resolves the same member without it.

A test should load a workspace with theme ids, ranged and individual-value themes, and multi-definition area themes. It should check that the dictionary entries, the layer modifiers and the area interiors match what was loaded before.